The footprint steps for the Jejak game are all visible as soon as the scene opens, which gives away the path before the player has walked it. Only the first step should show at the start, and the later ones should appear as the player advances.

Right now the scene builder makes five FootprintStep objects from images named "Jejak1" to "Jejak5". They are laid out left to right, with every other one raised. Nothing sets their active state, so all five are saved as active and visible. The fix I want is for the scene to be saved with only index 0 active and indices 1 to 4 inactive, so a fresh load starts with just the first footprint. To do that, the one-line loop body becomes a block that calls SetActive(i == 0) right after each step is added.

I would rather set this when building than hide the steps at runtime in Awake. Setting it here keeps the saved scene as the true starting state. The runtime code probably still needs a look in other places. Whatever advances the game has to activate the next step, and UlangiDariAwal has to hide steps 1 to 4 again on a restart. A test should load the scene and check that only jejak[0] is active. It should also check that after a restart the same holds.